When the part list is built from the part records, each entry gets the wrong name and duplicates are caught by the wrong value. The name actually needed is stored in each record's Category field. Entries should carry that name, so the list shows the right parts once each.

In RegistrationModule, the loop over i and i5 adds a new PartEntries row at the first record (i = 1 and i5 = 1). It fills PartName from Trim of PartRecords(1).PartName, Category from bu1 and SubCategory from bu2. For later records it sets bu4 to "不一致", puts the trimmed PartRecords(i5).PartName into bu10, and checks bu10 against every stored PartEntries(bu9).PartName from 1 to as1. The comment says a repeated name is only stored the first time. The cause is that the record's PartName is the wrong source. The name this list needs sits in PartRecords().Category.

The fix touches two places and both must agree. The seed entry and the duplicate key must both read Category. Changing only one would compare Category against stored PartName values and let repeats in. I keep the Trim calls and the comparison against PartEntries().PartName. A test should load records whose Category repeats while PartName differs, and check that one entry per Category comes out with the right name. Another look is due at the code that stores a non-duplicate record later in the loop. It probably still reads PartRecords(i5).PartName and may need the same switch.